The scene image consumer's add and update handlers keep the incoming `SceneImage` in a local named `invoice`, and the doc comment on the update handler refers to "invoice.SceneId". These are scene images, not invoices. The misleading name makes the handlers harder to read and review. It was probably copied from another consumer. The scene and scene node consumers have the same problem and are being cleaned up at the same time. Behaviour must not change: same commands, same arguments in the same order, same log output.

In both `Consume` overloads, for `IAddSceneImageRequest` and `IUpdateSceneImageRequest`, the code takes `context.Message.SceneImage` into a variable called `invoice`. It logs `FileName` or `Id` from it, then passes `SceneId`, `FileName`, `FileType`, `FileData` and, on update, `ConcurrencyToken` into `AddSceneImageCommand` or `UpdateSceneImageCommand`. The summary comment above the update handler also says "invoice.SceneId". Nothing about an invoice is involved. The name is simply wrong, and the reader has to translate it every time.

I'm renaming the local to `sceneImage` and fixing the comment to "scene sceneImage.SceneId". Writing `context.Message.SceneImage` inline at every argument would also work. A named local keeps the long argument lists short, though, and matches how the other consumers are laid out. So a plain rename is the smallest readable fix. The sibling consumers get the matching name for their payload: `scene` for `context.Message.Scene` and `sceneNode` for `context.Message.SceneNode`. That keeps the files parallel.

Because this is only a rename, the main risk is missing one use of `invoice`. A leftover would stop the build rather than misbehave, since the old name would no longer exist. The part of each handler after the mediator call probably only uses `result` and `context`, but I'll still check it for any remaining `invoice` reference. No new test is needed. The existing tests for these consumers should pass unchanged, since the argument order and log messages are preserved.